The bitmap-backed panel base class in namespace hx4G, and the code around it, relies on geometry and host types whose members have meaningless names. Rounding down a size, reading its area, taking a component-wise maximum, clamping, a zero size, a zero vector, turning a size into a rectangle, and the panel's host interface all hide behind short unreadable identifiers. That makes the resize and bitmap-allocation logic hard to review or change safely. These should read as what they are, consistently across every file that uses them, with no change in behaviour.

The class Vx48 keeps a host of type WxLO, exposed through SBiU and set through SetHost, and uses it to size an offscreen bitmap. When the host resizes, it floors the host size, skips the work when nothing changed or the area is not positive, and otherwise compares the request against the current bitmap size. When it first creates the bitmap, it floors the host size, grows it by 1.1, floors that again, and clamps it between zero and the device's MaximumBitmapSize on both axes. Every one of those steps goes through an opaque call such as NWJA, LWuJ, xWJ6, NWJp, gWu3 or lWJn. The comments explain the intent, but the calls do not, so a reader cannot check the comments against the code.

The size type, the vector type, the scale helper and the host interface are getting readable names across the project. The size type becomes Quaratia.SizeD, with Floor, Area, Max, Clamp, Zero and ToRect. The vector type becomes Geometry.Vector2D, with Zero. The scale helper becomes ControlScaleExtensions, and the host interface becomes IPanelRenderer. Other files are already moving to these names. The panel class oxLP now implements IPanelRenderer, cxLn stores an IPanelRenderer and returns SizeD.Zero, and tJh uses Vector2D.Zero. This file has to follow, or it stops compiling.

For the size and vector types, I could rewrite every local UxuM and vxqL to the full type names. That would touch nearly every method here. Instead I'll replace the namespace imports `using cxuS;` and `using Vxq4;` with aliases: `UxuM = global::Quaratia.SizeD` and `vxqL = global::Geometry.Vector2D`. Declarations, casts such as `(UxuM)(0.0, 0.0)`, `default(vxqL)` and the operator uses then stay as they are, and only the member calls change. The `global::` prefix keeps the alias from binding to some other namespace named Quaratia or Geometry. Dropping the two namespace imports is only safe if nothing else in the file came from them. I still need to confirm that by compiling, since other unreadable names here might have resolved through cxuS or Vxq4.

The host interface is different: WxLO appears in the field, the accessor, the setter and the constructor, and I'll rename it directly to IPanelRenderer in each. Tx46.Scale becomes ControlScaleExtensions.Scale at its single call site. The renamed type has to keep everything this file depends on: the equality comparison between sizes, multiplication by a double, construction from a tuple and from two doubles, the Width property, and construction of Qxqy from a vector and a size. If any of those were dropped or renamed along with the members, the build will catch it.

Behaviour must stay the same in the edge cases. A zero-width host still creates no bitmap, and Update still returns nothing. A non-positive area still takes the early path and sets the size to at least zero. Disposing the bitmap still sets the logical size to zero so that wBi2 treats the whole host as newly exposed. When Update has no dirty rectangles, it still redraws a rectangle from the origin covering the logical size. Comments elsewhere still mention gWu3, cxLn's among them, and they will need updating.

A test should pin down the allocation numbers stated in the comments. A 500x300 host should give a 550x330 bitmap with a logical size of 500x300, and a host large enough to push the allocation past the device limit should give a bitmap clamped to MaximumBitmapSize. A zero-sized host should leave the panel empty with no update rectangles. A resize that grows within the spare 10% should keep the existing bitmap, and a resize past it should create a new one and mark the newly exposed strips dirty.